Embedded font data pulled from PDF font descriptors comes back wrong: the byte array we build from FontFile, FontFile2 or FontFile3 does not match the length the native side reports. We need exactly FontFileLength (or the matching length) bytes copied, so extracted fonts are complete and usable.

Today each branch checks that the reported length is greater than zero and the pointer is non-null, then hands only the pointer to ByteArrayMarshaler.PointerToByteArray. That helper never sees the length, so it has to work out the size some other way. For raw font program bytes, any guess based on a terminator or header is probably wrong, since binary font data can contain zero bytes anywhere. The lengths we already check are the authoritative sizes, and we discard them.

I'll allocate a byte array of the reported length and use Marshal.Copy from the pointer, in all three branches. I'm not giving the helper a length parameter, because other callers may depend on how it behaves now. That still needs a look. The branch order stays as it is: FontFile first, then FontFile2, then FontFile3, with FontFileData left null when all three are empty. A test should use native font data that contains zero bytes and assert that FontFileData has the reported length and identical contents, for each of the three sources.